The splice tool decides which parts need splice handling by checking each part's handling category. That category is named after one material, extrusion, but what it really means is "cut from stock lengths by the optimizer." The name is misleading and may not fit every part that is cut that way. The category should carry a name that describes that role. Clean-up cut logic should also sit with the other part-selection helpers, not on the part itself. Splice results and usable lengths must not change.

In two places this code builds a dictionary keyed by PartNumber. The first is the sill receptor processing; the second is GetAssemblyMaxFragmentLengths. Each dictionary holds job parts whose Handling is the extrusion value and whose AllowBreaksAnywhere is false. Later, the usable length of an assembly is worked out from the stock length. It subtracts the start and end clean-up cuts, which come from part.GetCleanUpCuts(job, finish), and the assembly's length adjustment. The comment's example is 288 stock with cuts of 1 and 1 and an adjustment of 2, which gives 284.

The handling category is being renamed so it says what it does: mark a part for stock-length optimization. I'll switch both filters to the renamed value, Optimize. I'll keep the AllowBreaksAnywhere exclusion and the PartNumber keying exactly as they are. ToDictionary throws on duplicate keys, so the set of parts must not grow through the rename. It's only a rename, so it shouldn't.

I'm also moving the clean-up cut calculation into PartSelectionHelpers. DetermineFinishToUse already lives there, and the finish feeds straight into this call. Keeping the job- and finish-dependent logic beside it seems better than leaving it on the part model. The call becomes PartSelectionHelpers.GetCleanUpCuts(part, job, finish) with the same arguments. The enum definition, any persisted or serialized handling values, and every other caller of the old method still need updating. Saved jobs that store the old name probably need a mapping.

Tests should check that, for the same job, both dictionaries hold the same parts as before. They should also check that usable lengths do not move, including the 288 to 284 case.